The combo-list editor misbehaves. Picking a group in the group box rewrites the group of the entry being shown, which moves an existing entry out of its own group. New then sometimes creates the entry in the current entry's group rather than the group just picked. On Mono, typing a list code for a new entry moves that row in the sorted list, and the text typed afterwards lands in the neighbouring entry. The group box should only choose the group for New, and each field should stay with the entry being edited.

Right now comboBox1 is bound on SelectedValue to iComboDataId with the default update mode. Any selection the user makes is written back into the current row, so the box edits the group of the shown entry instead of choosing one for New. The box also keeps the default drop-down style, which lets the user type a value that is not in the list. In btnnew, EndCurrentEdit and then dtList.AcceptChanges run before key[0] is read from comboBox1.SelectedValue. Going by what happens here, AcceptChanges puts the box back to the current entry's group, so the lowest-unused-code search and the new row use that group and not the one the user picked.

My fix is to keep the binding, so the box still shows the current entry's group, and set it to DataSourceUpdateMode.Never so it never writes to the row. I also set DropDownStyle to DropDownList. In btnnew I read SelectedValue into key[0] first and call AcceptChanges after that. I could drop the binding altogether, but then moving between entries would no longer show each entry's group. I could also drop the AcceptChanges call, but the Find loop probably depends on the committed state, so I only move it.

The Mono problem has a different cause. Mono commits a typed iListCode at once, the DataView re-sorts, and the row moves while the currency manager's Position stays at the old index. The next bound field is then written into whatever row now sits at that index. I handle dr.ListChanged: on ItemMoved, when OldIndex equals myBindingBase.Position, I set Position to NewIndex. Moves of other rows are left alone. The lamp and meter editors need the same handler for their own sorted keys, so all three stay consistent.

For tests, one should create a new entry after choosing a group different from the current entry's, save, and check that the entry lands in the chosen group and that the previously shown entry keeps its group. Another should type a code that re-sorts the new row, then type the text fields, and check that the text is saved under the typed code while the neighbouring entry is unchanged.